Several test classes carry their own copy of two pieces of plumbing. One is the steps that take a new account past the faction and name pickers onto the flight HUD. The other is a small HttpListener server that each fake backend builds, starts and closes by hand, along with the ticket reply. The map tests repeat both, so a change to either means editing every copy and hoping they stay in step. I want the map tests to use the same shared login path and the same local server setup as the other tests, with no change in what they check.

The map tests define a static Play that logs in with "secret123", waits up to 40 seconds for factionPicker.confirm, clicks ember, waits for namePicker.later, clicks it, and then waits for "h-hold__num" and "0 / 200". The station tests have the same sequence word for word. I will move it into one shared helper, Pilots.Fly(game, user, words...), so both classes reduce to a single line. The station tests build the game from a Server, while the map tests already have a Game in hand, so the helper should take a Game and return it. Before relying on it, I still need to check that it keeps the same waits and clicks.

SectorsServer is a hand-rolled HttpListener on a free port. Its constructor adds the prefix, starts the listener and fires off Serve, and Dispose closes it. The same skeleton appears in SocketScript and AdminScript, and the base class they now share, LocalServer, owns the Url, the listener, the accept loop and Dispose. SectorsServer only has to override Answer(HttpListenerContext). The routing stays as it is: "/api/sectors" counts the request, returns 500 while Failing, and otherwise returns the two-sector JSON. Every other path gets a 404, and the response is always closed.

One behavioural difference matters. The old SectorsServer awaited each request inside its own loop, so requests were handled one at a time. LocalServer dispatches each context with "_ = Answer(context)", so requests can now overlap. The counter already goes through Interlocked.Increment and Volatile.Read, and Failing is volatile, so overlapping answers should not lose counts or read a stale flag. The try/catch moves inside Answer. That keeps an exception from one response, such as a client hanging up mid-write, from touching the accept loop, which still has its own catch. I considered keeping a sequential loop in SectorsServer alone, but that would leave one server behaving differently from the rest for no gain.

The tests that use SectorsServer should behave as before. They should still see the request count rise, see 500s while Failing is set, and load both sectors once it is cleared. The map tests that call Play should still reach the HUD with an empty hold. If a retry test suddenly counts more requests than it expects, the new concurrency is the first thing to suspect.